The text-height combo box in the HVAC form's designer code still sets IsInt, IsNumber and IsPositive with old enum member names. These names no longer match the renamed NumberType, InputSelection and SymbolSelect enums in WelviVio.Controls. The form should build again with the same integer, numeric and positive input restriction.

The designer initialisation for cmbTextHeight sets three validation properties with NumberType.IntNumber, InputSelection.IsNumber and SymbolSelect.PositiveNumber. The members of those enums appear to be renamed to lowercase forms such as integer, number, character, positive and none. Another HVAC designer file moves to the same names, so this reference is probably stale and no longer compiles. The fix is to map each old name to the new member with the same meaning: IntNumber becomes integer, IsNumber becomes number, and PositiveNumber becomes positive. Keeping the fully qualified WelviVio.Controls prefix matches how the rest of this file refers to these types.

I could cast integer literals instead, but that hides intent and would break again if the enum order changed. Renaming by meaning is clearer. The other properties, such as Location and DropDownWidth, stay as they are. I should still search the project for any other uses of the old member names. A useful check is that the form builds, and that cmbTextHeight accepts only positive integers and rejects negatives, decimals and letters.